The test SecondVisitToTheEquipmentRoomSwitchesKnights opens the knight equipment screen by hand straight after tapping "Equipment", before the KnightUpgradeRoom level has loaded. So the screen switch can happen before the room exists or get lost to the load. The test should bring up the screen as part of the room's own setup and wait for it to appear.

Right now the test hooks PlayerLoopStandIn.LevelLoaded to call BuildRoom when "KnightUpgradeRoom" loads. Inside the loop it taps "Equipment" and then immediately calls ChangeScreen(EScreen.KnightEquipmentScreen). The tap only starts the level transition, so the screen change runs before the room is built. The screen can be created against a scene that is about to be replaced, or the load can wipe it out. Either way the test depends on timing, not on the real sequence where the room's scene brings its knight stand and its screen together.

I'll move the ChangeScreen call into the LevelLoaded handler, after BuildRoom, and have the handler return early for any other level name. Then each of the two visits opens the screen exactly when that room loads. The existing RunUntil wait for a KnightEquipmentScreen, up to 5 seconds, then checks that the screen appeared. Only the test changes. It should still show that the second visit switches knights, now that the screen can't have been opened early.